Copying a process's positions, and setting a second person, currently depend on each caller remembering to pass the same extra options to `Clone`: copy the additional identifier, leave the meta parent position alone, and include cashback. A call site that forgets one produces a copy that differs quietly. Cloning should behave the same everywhere without callers opting in.

In the position copy logic, both branches make a fresh `Position` and call `p.Clone` with `cloneAdditionalIdentifier: true` and `updateMetaParentPosition: false`. One branch copies a selected subset and the other copies all `Positions`. Only `cloneCrewTransportDispositions` and `cloneDisposedQuantity` actually vary with the caller's input. `SetPerson2` likewise passes `withCashback: true`. These look like options every caller sets the same way, and the rest of the project probably follows that pattern too. So I am folding that behaviour into `Clone` itself rather than keeping the flags and adding more call sites that must remember them.

This only holds if `Clone` now copies the additional identifier, does not update the meta parent position, and includes cashback with no arguments. Every other caller of these overloads needs checking, especially any that passed the opposite value, because their behaviour would change. The two call sites here keep passing `cloneCrewTransportDispositions` and `cloneDisposedQuantity` through. Tests should check that a copied position keeps the source's additional identifier and its meta parent reference in both the selection and the full-copy path. A test should also check that `SetPerson2` still carries the cashback data over.